The base test class carries a save-archive round-trip check that does not fit there; the class is meant to cover engine basics such as asset tasks. The archive check should come out of this class so it is grouped with the other save and gameplay coverage, without losing any assertion about what survives a save and reload.

Today ArchivesRoundTripThroughTheSave starts from Host.Fresh and saves a PlayerArchive holding a serialized CarArchive under "key", and a LocalArchive under "local", through App.SaveArchive. It then points UnityEngine.Application.persistentDataPath at Host.SaveDir and loads both back. It checks level, gold, the car's PaintColorHads and PaintColorIndex, the SFX volume and the language, and checks that an unknown key yields null. None of that touches the asset-task or boot behaviour the neighbouring tests exercise, so it sits oddly in this class. The other test classes are also being reworked around longer play runs and loading-panel labels. I am taking the test out of this class whole rather than splitting it, since its assertions only make sense together.

What still needs a look is whether the same round trip is asserted somewhere else in the project. The null-for-missing-key case and the nested CarArchive serialization are easy to lose. Whatever test ends up owning this coverage should keep both, plus the persistentDataPath redirect, because without it a load would read from the wrong directory.